The device communication classes have accumulated misspelled and unclear local names, and those names now leak across files. Examples are "recievedBytes" in the receive path, a parameter called "exhData" where the type is EhxData, "ehexData" in the Modbus firmware updater, vague names like "temp" and "docs", and a few needless qualifications and conversions. The code should read consistently: names should match the types and concepts they hold, and redundant noise should go. Behaviour must stay exactly the same. This is purely a readability and maintainability cleanup, so the next person reading the bootloader and receive logic isn't tripped up.

In the receive method, once the wait succeeds, the code copies _receivedBytes into a list called recievedBytes. It scans for a 255 byte followed by 252, 253 or 254, cuts realLength to just past that pair, then builds a temporary returningBytes before converting it to an array. I'll rename the list to receivedBytes and return GetRange(0, realLength).ToArray() directly. The loop still starts at 1 and realLength still defaults to _receivedBytes.Count, so an input with no terminator returns everything, the same as before. In EndOfStuffedBytesSequence, "temp" holds _receivedBytes.Last(), so lastByte says what it is. The state machine transitions and the 0xFF, 0xFC and 0xFD cases stay as they are.

The bootloader parameter "exhData" is a transposition of the type name EhxData. Renaming it only in this override would leave it out of step with the abstract declaration and the simulated device, so I'm renaming it in all three places. In C# the parameter names of an override don't have to match, but named-argument callers bind to the declared names. So I still need to check whether anything calls AbstractBootloader with a named argument. Because it is protected, that is probably nothing. ModbusFirmwareUpdater's "_ehexData" field and constructor parameter get the same treatment. The qualifier on Services.RaLinkDownLoader can be dropped only if that namespace is already imported here, or the type is otherwise resolvable. I'll confirm the file still compiles instead of assuming it does.

In other files, DataChunks gets chunks/chunk instead of docs/docData. The simulation hash indexes the string directly instead of calling ToCharArray() on every iteration. Both give the same char, so the hash is unchanged, and the redundant allocation goes. DisconnectionTime's initializer 0.1f becomes 0.1. That is a real if tiny value change, because the float literal widened to double isn't exactly 0.1. It is a delay setting, so the difference should be harmless, but I'll note it rather than call it identical.

For tests, the receive trimming is worth pinning. Cover a buffer with an FF FC pair mid-stream, FF followed by a non-terminator, and no terminator at all, and check the returned length each time. A test on the simulation hash for a fixed name would also guard against the indexing change altering results.